When a saved user logs in again after having picked an older promo code, and all their codes have meanwhile been used up elsewhere, the app fails during re-login. Logging in should succeed and every code should show as fully used.

When a code being added is not Active, the current code looks up the currently active code in _appVariables.User.AvailablePromoCodes. If the incoming promoCodes list is non-empty and that active code exists, it calls promoCodes.First on the element whose DisplayType is Active and marks it Used. The user's own state can still hold an Active code from an earlier selection. The freshly loaded list, however, may contain none, for example when the server already reports every code as fully used. In that case First throws and the login flow breaks.

I'm guarding the block so it runs only when promoCodes also contains an Active entry. That keeps the existing demote-to-Used path unchanged. I'm not switching to FirstOrDefault with a null check, because the branch goes on to look up currentActive's code in promoCodes, and that step only makes sense when there really is an active entry to replace. A test should select WELCOME10, then mark both codes as used up on the server, restart, and assert that after the new session every available code is FullyUsed.